The connector-effect enumeration has grown inconsistent names. Some members are PascalCase, some are all caps with underscores, and the extended blink generator exists under two different spellings depending on which decoder model uses it. The Mars light effect's name also does not match how the other light effects are named. This makes it hard to tell whether two decoders mean the same effect, and it invites mistakes when comparing or mapping effects between models. I want each effect to have a single, consistently named member. The effect codes each decoder reads and writes must stay exactly the same.

In this decoder model, the light effect is one effect byte that maps to an eConnectorEffect value and back. The getter returns eConnectorEffect.Mars for code 14 and eConnectorEffect.ExtendedBlinkGenerator for code 32. The setter writes 14 and 32 back into EffectAConfigurationVariable for the same two members. The PossibleLightEffects array lists both of them. Elsewhere, another decoder model offers the same extended blink generator as BLINK_GENERATOR_EXTENDED, next to NONE, BLINK_GENERATOR1 and FIREBOX_FLICKER. The XP5_1 decoder sets ExtendedBlinkGenerator on AUX5. So one concept has two members, and neighbouring enums such as eDirections and eConnectorSusiUseType mix styles as well.

The fix is to rename these members in the enums themselves and update every use. In this file, Mars becomes MarsLight and ExtendedBlinkGenerator becomes BlinkGeneratorExtended. That is the same member the other decoder moves to from BLINK_GENERATOR_EXTENDED, so both models share one value. I could add the new names as aliases that carry the old numeric values and leave the old ones in place. I'm not doing that. Both spellings would stay usable, and ToString or a dropdown on an aliased value can show either name, which is exactly the ambiguity I am trying to remove. A hard rename lets the compiler find every place that still uses an old name.

The mapping itself must not move. Code 14 must still mean the Mars light and code 32 the extended blink generator, in both directions. The effects that can be written but are deliberately kept out of PossibleLightEffects keep their existing cases. What still needs a look is anything that stores or shows these enums by name. If decoder files, settings or localisation resources use the member name as a key rather than the numeric value, old data or translated labels will stop resolving, and those would need a fallback or new keys. The same goes for the file export that sets UseSusiAsType and the function-mapping direction. Whatever those renamed eConnectorSusiUseType and eDirections values serialise to should probably still read back the same way.

Tests should check a round trip in this model: setting MarsLight writes 14 and reading 14 returns MarsLight, and likewise for BlinkGeneratorExtended and 32. They should also check that PossibleLightEffects contains both renamed members. A second check should confirm that the other decoder reports BlinkGeneratorExtended when its extended blink generator variable is greater than zero. That shows both models now resolve to the same member.